Across the persistence manager's import steps, the application core services parameter and field are spelled "applicationCoreServiecs". The same misspelling shows up in constructor parameters, private fields, XML doc comments and the factory that creates import steps, and a related property uses "Incomming". The names are awkward to search for, they look careless in IntelliSense and generated docs, and they invite further copies of the typo. The identifiers should be spelled correctly everywhere and behaviour should stay unchanged.

In OsaImportStep the constructor takes an IApplicationCoreServices named applicationCoreServiecs. It stores it in a private readonly field of the same misspelled name and passes it to PackageXmlFileStepFactory.CreateImportStep when it builds the per-part file step. The param doc comment repeats the typo. Nothing is functionally wrong. The same name also appears elsewhere, so the factory and the Ssd43/Ssd45 import steps carry the same spelling.

I'll rename the parameter, field, doc tag and call-site argument to applicationCoreServices in this file. I'll make the same rename in the factory overloads and in each SsdXX import step, so that one consistent spelling exists rather than a mix. Parameter and private field renames are local to each file, and these classes look internal, so no external callers should break. One thing still needs a look: whether any caller passes this argument by name, since a named argument would fail to compile after the rename. The other files appear to have been hand-copied, so a plain search for "Serviecs" across the solution is the right check to make sure none are missed. That search also covers Ssd44 and Ssd50, which may differ in layout.

The "Incomming" member on SignalConnectionImportStep.PortConnection is different. It is a property name, so every reader and writer has to change together, probably including the signal connection import logic. I'll fix it in the same pass and let the compiler find the remaining uses. No behaviour changes, so there is no new test to write. A successful build plus the existing import tests for OSA packages is what confirms it, and an SSD 5.0 package should be included because it also exercises the persistenceOptions path.